Several API tests need a Super Admin who belongs to a different master company, so they can check that rows from the seed company come back as not found. Each test builds that company and user itself with the same long block of database code. I want one shared way to get such a user, so these checks stay short and consistent and new tests can reuse it.

In this test, after checking the worker's consumption list, I create a Super Admin with CrearUsuario. Then I open _api.Db, build an EmpresaMaestra with a random eight-character suffix, save it, and use ExecuteUpdateAsync to move the user's IdEmpresa to it. The CobroTrabajadores and Trabajadores tests have the same block almost word for word. The only difference is that Trabajadores takes IdMunicipio from its worker rather than the first Municipio. One test class already has a private OtraEmpresaConSuperAdmin that does this more cleanly: it inserts the company and a Super Admin user together with AddRange and returns the company id, user id and e-mail.

I move that helper onto the shared Datos extensions for ApiFactory, where it uses SuperAdminId directly. The class that owned it then calls _api.OtraEmpresaConSuperAdmin. Here I keep only the e-mail from the returned tuple. This is better than pulling the inline block into yet another helper, because one helper should own how a second company is built. The user it creates is not the same as before: its name and e-mail pattern are fixed, with Contrasena "x". That should not matter, because ClientFor only takes the e-mail. I should still check that ClientFor works with a user that CrearUsuario did not make. The test still has to show a 404 for this worker from the other company.